On machines whose locale uses a comma as the decimal separator, the exported BPLOT command for circles and ellipses comes out with commas in its numbers, such as "1,25". That output cannot be read as BPLOT input. Coordinates, radii and the 2.2 value should always be written with a period, whatever the user's regional settings.

The ellipse element's get_bplot_str builds either a "circle" or an "ellipse" line with an interpolated string, formatting cmX, cmY, cmW and cmH with :f2 and also writing the literal 2.2. Interpolated strings format through the current culture. Under a locale such as German or French, every one of those doubles gets a comma decimal separator, and since fields are separated by spaces, the numbers turn into values the plotter cannot read. The other element exporters have the same problem, so I am fixing them together.

I wrap each interpolated string in FormattableString.Invariant. Building a string.Format call with CultureInfo.InvariantCulture would also work, but wrapping keeps the template readable and leaves the circle/ellipse branch alone. It needs `using System;`. The 0 and 360 are integers, so they are not affected. A test should set a comma-decimal culture, call get_bplot_str for both the equal-radius case and the unequal one, and check that the output uses periods, including "2.2".